Two download problems need fixing. When the Android Downloads provider package is missing, tapping a book should show the "download service is deactivated" message instead of failing. When a download fails, the error event should name the book that failed, even when the main thread is slow to run.

Today ADownloaderInfo calls PackageManager.GetApplicationInfo directly. On a device without the downloads provider package that call throws NameNotFoundException instead of returning null, so IsADownloaderEnabled never gets a chance to fall back to false. I'll catch that exception and return null. The existing null-conditional then yields false, and the user probably sees the deactivated-service toast. Checking for the package up front would need a second lookup, so catching the exception is simpler. The test should flip the fake PackageManager's DownloadsProviderInstalled flag, tap a book, expect that toast, and check that the item is not planned for download.

The second bug is that the failure handler reads SavedCourseId inside the lambda it hands to MainThread.BeginInvokeOnMainThread. When the main thread is busy, the lambda runs late. By then the downloader may have finished and SavedCourseId may have changed, so SetError reports the wrong course. Capturing the id into a local before posting fixes this. The error text is already captured the same way. The test should hold the main thread until the downloader is no longer running, then assert that the OnError course id equals the book that failed.